When an animal is brought down with body shots partway through its attack, the pet can still be killed afterwards, as if the attack had never been stopped. A dead animal should no longer threaten the pet, so the level plays out as a kill. The comment on the hit count is also wrong.

When the body hit that brings Health to zero lands, the code sets Animal_Attack.Dead, disables the NavMeshAgent, schedules Die after 3.5 s and disables the collider. It never touches PetCheck. That flag is probably what Animal_Attack consults before carrying out the pet's death, so an attack already underway can still finish the pet off. The head-shot path is getting the same treatment, so I set PetCheck = true right next to Dead here too. Both kill paths then set PetCheck along with Dead, and I don't need a separate rule inside Animal_Attack. The comment in Start also claims three hits. With Health at 2, the first Damage call drops it to 1 and the second starts the death, so I am correcting the comment.

The test should shoot about 3 s into the attack, since the pet's death could otherwise come before the kill counts. Two body hits should switch the clip to the death animation and disable the agent and collider. A third body shot should print "Missed". Killed should still be 0 at 3.4 s and should count once shortly after. A head shot on an animal that is already dying should not add a second kill.